Sorting the converted binding list by a nullable property gives inconsistent results when more than one item has a null value: two nulls never compare as equal. A bound grid also keeps showing the old order after ApplySort, because no change notification is raised. Nulls should group together, and bound views should refresh after a sort.

In both comparison paths of the sort core, a null left value always returns -1, even when the right value is also null. With two nulls, compare(a, b) and compare(b, a) are then both -1. That breaks the comparer contract, so the sort can misplace items or behave unpredictably. The fix is to return 0 when both values are null and keep -1 only when just the left one is null. The existing sign flip for descending order still moves nulls to the end, and an equal result stays equal under the flip. I'll update the comment to say that two nulls compare equal.

The sort reorders the list in place but raises no ListChanged event, so bound controls don't re-read the list. After sorting I'll raise a single Reset event with index -1; a full reset is right because every position may have changed. The test uses two nulls and checks ",,1,3" ascending and "3,1,," descending. It also asserts that the ascending sort raises exactly one event, of type Reset.